Several bugs in the IMAP client code show up during normal use. Logging out leaves the connection open when the server does not answer OK, or when the logout itself throws. Mailbox UIDVALIDITY and UIDNEXT values are stored in the wrong fields. FETCH responses can attach data to the previous message, or to a new message that has no id. The internal date parse depends on the current culture, so it breaks under cultures such as Thai. Each of these should behave correctly so that mailbox state is reliable.

Right now the logout path runs the LogoutCommand and calls Connection.Close() only if the status is ImapStatus.Ok. If the server says NO or BAD, or Execute throws, the socket stays open. Closing should not depend on how the server answers, so I'm wrapping Execute in try/finally with Close in the finally block. That way exceptions still propagate and the connection closes on every path. The flush logic after that point stays as it is.

The untagged-response handler has three separate faults. In the UidValidity branch the code writes HighestModSeq, and in the UidNext branch it writes UidValidity. That is a shifted assignment. I'll route each code to its own field, and Mailbox needs a new internal UidNext field to hold the second one. In the FETCH path, CurrentMessage is never reset before the lookup loop. If no message matches, the null check fails and the data lands on whatever message was current before. I'll clear it first. When a fresh ImapMessage is created, it also needs its Id taken from c.Value, or later lookups by id won't find it. Finally, DateTime.Parse on the INTERNALDATE uses the current culture. Under th-TH the Buddhist calendar shifts the year, so I'm passing CultureInfo.InvariantCulture. The file probably needs a System.Globalization import if it lacks one.

Tests should check three things. A STATUS INBOX (UIDVALIDITY UIDNEXT) reply must match otherInbox.UidValidity and otherInbox.UidNext. Fetching Date under th-TH must give the expected 2026 date. Fetching Uid under tr-TR must keep working. Related fixes in other files go in alongside this one: the code keyword uppercasing that currently throws its result away, the off-by-one in Mailbox.Get, and IsSameTopLevel when the path has no delimiter.